Some code in the profile management core has redundant casts. Lookups in `platforms` are cast with `as string`, and the divisor in the copy progress calculation is cast to double even though the dividend already is. These produce compiler or analyzer noise and hide the real types. They should be cleaned up without changing behaviour.

When checking copy directives for missing sources, the code reads a platform location from `platforms` by platform name, or under `platformPro`, and applies `as string` to the result. The lookups do not need the cast, so the declared value type of `platforms` is probably already string. That makes the `as string` a no-op that only raises a redundant-cast warning. I should confirm the declaration before relying on it. If `platforms` were a non-generic Hashtable, dropping the cast would not compile, and that is the check to run. Either way the result is still passed to `IdentifyMissingSources` exactly as before.

In the copy loop, progress is computed as `index` over `copyCommands.Count`, times 100. Because `index` is already cast to double, the second cast on `Count` does nothing: C# promotes the int operand and still performs floating-point division. The value reported through `ProgressMessageEventArgs` should therefore be identical. That includes an index of zero, which gives 0. A test could pin this down by asserting the progress values for a small copy set are unchanged, for example 50 at index 1 of 2.